Nothing checks today that hostile AI, pushed toward the party, actually closes in, threatens the player, and triggers flanking when two enemies come from opposite sides. There should be coverage showing that two wolves converging from east and west both threaten the player and flank them, without errors.

The character stats tests cover engaging and flanking through direct calls, but nothing drives them through the AI. I want a scenario-level test. It builds a second hostile, "Packmate", at x = -10 so that it sits opposite the scene's existing wolf. Then it pushes the preparing-to-act behavior, with the party's Faction as preferred target, onto both AIControllers. It runs the scene with Tests.AI.AITest.RunUntil until the player's ThreatenedBy count reaches 2, and then asserts IsFlanked on the player's stats. The ErrorLog guard makes sure nothing complains along the way.

This only works if the scene setup gives every character what the AI pathing and range checks need. The scene builder now adds a SelectionCircle to each character and registers a TutorialManager globally, so the test can rely on BuildCharacter. Other tests that add SelectionCircle by hand can probably drop that. The test should pin down both threat sources and the flanked state, not just that the wolves move.